In the branding bar component, texture loading for the mini logo and the store button icons wraps each load in a redundant double cast: an `as Texture` conversion followed by an explicit `(Texture)` cast. This is noisy and misleading to readers. The loading should read cleanly, with the same behaviour as today.

Right now `miniLogo`, `androidLogo`, `windowsLogo`, `iosLogo`, `amazonLogo` and `avatar` are each assigned `(Texture)(Resources.Load(...) as Texture)`. The `as Texture` already yields a `Texture` or null, so the outer cast does nothing. It only suggests that some extra conversion or exception path exists when it does not. I'm dropping the outer cast and keeping `as Texture`, so a missing or wrongly typed resource still gives null rather than throwing.

I'm not switching these to a plain `(Texture)Resources.Load(...)`, the way `_miniLogo` is loaded a few lines earlier. That would change failure behaviour from null to an exception for a resource of the wrong type. Making those two styles consistent is a separate decision, so `_miniLogo` and the `customSkin` load stay as they are. Behaviour should not change at all. If anything is checked, it is that the icons and mini logo still load and draw, and that a missing resource still leaves the field null.